In the gauntlet battle entry panel, heroes who were knocked out in earlier gauntlet fights still count as part of the saved party lineup. That lineup should leave out KO'd heroes so they are not sent into the next battle.

The setup method resets `_currentLineup` to six slots, builds one entry button per hero in `heroesMainTeam` and `heroesSubTeam`, and only copies both arrays into the lineup at the very end. For the else branch, where `button.Initialize()` is called, there is no `isKo` check. So the copied lineup still keeps those heroes' ids. So KO'd heroes stay in the party data even though their buttons are reset.

I'll move the copy to the top, right after the lineup is reset. Then each loop can overwrite its slot with -1 when `isKo` is true. Copying at the end would just undo that. The sub team starts at offset 4, and `count` runs on through both loops, so I should check that `count` really lines up with those lineup indices. Empty slots probably use some sentinel value, which I also need to look at. A test should load a gauntlet state with one KO'd main hero and one KO'd sub hero, and check that both slots read -1 while the other ids are unchanged.